The booster form's tests check the numbers it shows on screen, but nothing checks the two reports it produces, the Excel sheet and the PDF report. If the export code starts reading the wrong fields or cells, or the PDF template beside the program stops filling, nobody finds out until a customer opens a report with wrong or missing figures. I want a test that fills in a typical booster setup and then checks both reports. The Excel sheet should carry the same duties, power inputs and system COP that the form displays, and the PDF report should come out complete.

The existing tests open a BoosterMain, set duties with Set, pick units with Pick, and read the displayed labels through Number. For example, the last one compares lblSystemCopPC with lb_SystemCop and checks lblImprovementVal. None of them touches the form's exportTool. Its exportBooster2Excel and exportBooster2PDF methods are what users actually send onward, so a mismatch between the form and the reports would go unnoticed.

I'll add one more fact in the same style. It sets edLTduty to 10 and edMTduty to 30, leaves the LT variable unit empty, and picks ZO-X068, MTCD-X200 and MTC-X200. Then it reaches exportTool by reflection, because the tests already reach private members that way. I call exportBooster2Excel with form.Text and an empty string, and save the sheet it returns through its SaveAs(string) overload. I read the file back with ClosedXML instead of trusting the in-memory object, because the saved file is what users get. I assert the duties at cells (25,2) and (26,6) to six places. I also compare the LT and MT power inputs and the system COP at (26,2), (27,6) and (43,6) against lb_LtPowerInput, lb_MtPowerInput and lb_SystemCop to two places, because the labels are rounded text. Those cell positions are tied to the current sheet layout. That is deliberate: if the layout moves, this test should fail.

For the PDF, I open Resources/en_reporttemplate.pdf next to the BoosterMain assembly. That folder is also passed as the last argument, probably so the exporter can find images there. The cud and cpd fields go in through Field. Checking every text field in the PDF would be brittle, so I only assert that iTextSharp's PdfReader counts 4 pages. That still catches a broken template path or an exception partway through.

The temp file from GetTempFileName and the .xlsx and .pdf files made beside it are all deleted in a finally block. The streams sit in using blocks so the PDF is flushed before it is read back. Since Invoke wraps any exceptions thrown inside, a failure will surface as a TargetInvocationException, and that is acceptable. I need System.IO added to the usings. The test project also has to reference ClosedXML and iTextSharp and copy the template into Resources, which I still need to confirm.